CalculateRoomHeigth returns heights that are too large whenever a room has a positive base offset. It adds the base offset instead of subtracting it. The result should be the room's real vertical extent, from its offset floor up to its upper limit plus limit offset.

Right now CalculateRoomHeigth takes the upper limit elevation, adds LimitOffset, subtracts the room level's elevation, and then adds BaseOffset. The room's bottom sits at the level elevation plus BaseOffset. The height should therefore be the top (UpperLimit.Elevation + LimitOffset) minus that bottom, which means BaseOffset has to be subtracted. The doc comment's own example writes out the wrong arithmetic and gets 13. The correct answer for those inputs is 11. I'll flip the sign and fix the comment. I'm keeping the single expression and not pulling out top and bottom variables, because the one-line form already matches how the value is derived.

A null room still returns -1, and that path stays as it is. A negative BaseOffset now makes the height larger, which is correct. Callers that may have compensated for the old result still need a look. A test should check the comment's example: upper 10, limit offset 2, level 0, base offset 1 gives 11. It should also check that a zero base offset is unchanged and that a null room gives -1.